The property-changed validator in the test support library fails badly when a view model raises PropertyChanged with a null property name, the usual "all properties changed" signal. Loose mode should ignore such a notification. Strict mode should report it as an unexpected change, with the validator's own exception.

Today the validator's PropertyChanged handler passes e.PropertyName straight to propertyExpectations.ContainsKey. In Strict mode that lookup runs first in the check for an unexpected property, and the dictionary probably rejects a null key with an ArgumentNullException. So the test gets a framework exception instead of PropertyChangedValidatorException. In Loose mode the strict check is skipped, but the later lookup that increments counts hits the same null key. A legitimate "refresh everything" notification therefore crashes loose validation.

I will treat a null name as unexpected in Strict mode and skip the counting lookup when it is null. I considered making null count against every expectation, but the existing comment says a null name is not matched against the dictionary, so I am keeping that meaning. The test view model needs a method that raises PropertyChanged with a null name. The tests should call it in the earlier block, probably under a loose validator, where it must not throw, and assert that under strict validation it throws PropertyChangedValidatorException.